On the app-settings editing form, clicking the browse button does nothing. No file dialog opens, the form never fills with the kiosk's current settings, and the save buttons have no file to work on. Even when the handler runs, it refers to controls under old generic names that no longer match the form. The wanted outcome is this: choosing a settings file loads its stored values into the "last value" fields, shows the chosen path, and rebuilds the encoded file. The individual save buttons then write back to that same file. Without this, operators cannot inspect or edit a kiosk's settings.

Right now `BrowsButt_Click` is a plain public Sub with no `Handles` clause, so nothing wires it to the button. When run, it opens `OpenFileDialog2disk` and makes a list of controls visible. It decodes the chosen file into an `AppSett.mdb` next to it and reads the Settings table into a DataTable. It then walks the rows, copying each SettingValue into a control keyed by SettingName. After the Using block closes, it deletes the original file, rebuilds the encoded file from the .mdb, and deletes the .mdb. If the partner is none, DBNull, "Valtetec", "Non" or empty, it then queries SQL Server for page activation. Otherwise it sets two NumericUpDown minimums to zero.

There are two causes. The missing `Handles BrowsButt.Click` means the button is inert. The body also targets names like `TextBox10`, `CheckedListBox2`, `cbPartnerCo` and `NumericUpDown2`, which don't match the descriptive control names the form now uses, such as `LastSQLServerUsernameText`, `LastCashEnabledVal` and `LastPartnerComVal`. The save side is moving to the same names, and its `SaveSettings` handler is getting a `Handles` list over `UserButt`, `PassButt`, `SmillingPortButt` and the rest. The load side has to use those names too. The path also lives in a local-style `file` variable, while `SaveSettings` is moving to `SettingsFilePath`. So the browse handler must store the picked path in `SettingsFilePath`, or every save would decode an empty or stale path.

I'll add the `Handles` clause rather than hook the event with `AddHandler` in a constructor. The save handlers in the sibling partial files are all being wired declaratively, so this keeps one style. VB's relaxed delegate conversion lets the parameterless signature handle Click. The body itself I'll keep as is. Each assignment moves from the old control to its "Last…" counterpart: `NaghdEnabled` goes to `LastCashEnabledVal`, `POSEnabled` to `LastPOSEnabledVal`, `SmilingPort` to `LastSmilingPortVal`, and so on. The Boolean fallbacks keep mapping True to 3 and False to 0. The visibility block shrinks to the seven controls that probably still start hidden. The path display goes to `TextBox1`, focus goes to `SQLServerUsernameText`, and the SQL connection builder reads the computer, instance, database, user and password from the renamed "Last" text boxes. In the Else branch the two minimums now apply to `LastBoardPortVal` and `BoardPortVal`.

Edge cases stay as they are. A port value outside the NumericUpDown range still throws into the outer Catch and skips the rebuild-and-delete steps, leaving the .mdb on disk. The combos bound with `SelectedValue` only work if their DataSource is set first. That is why the Load handler now calls `InitializeControls`, which binds `LastDisplayTypeVal`, `LastPriceUnitVal`, `LastPrintTypeVal`, `LastCashEnabledVal` and the others. The browse path builds the .mdb name from `SafeFileName`, but `SaveSettings` replaces the literal "Appett.ASI". A file with a different name therefore loads fine, yet saves through a decoded target identical to its source. That still needs a look. The comment about a null instance name mentions `TextBox1`, which now shows the file path, so it probably deserves rewording.

Other places also need updating. The designer and `InitializeControls` must declare and bind every renamed control. `SettingsFilePath` must exist as a form-level field. The sibling `ChangeAppset` partial is getting its own `Handles` clauses for `NetDBname`, `NetServerName` and `SQLServerComputerName`. Any leftover reference to the old names elsewhere will fail to compile, which conveniently shows what I missed.

A test should pin down several things. Clicking the browse button raises the dialog. Picking a known settings file populates each "Last…" control from its matching SettingName. `TextBox1` and `SettingsFilePath` both hold the chosen path. Afterwards the encoded file exists again and `AppSett.mdb` is gone. A partner outside the listed set skips the SQL query and sets both minimums to zero. A follow-up save through `UserButt` should then update that same file.